Icons produced by the imager helpers leak native handles. Both the shell file icon lookup and the image-to-icon conversion return Icon objects that wrap a handle nobody ever frees, so GDI handle usage keeps growing in long sessions. Callers should get an icon that cleans up after itself when disposed, and the helper itself should leave no stray handles behind.

Right now the shell lookup fills shinfo.hIcon through SHGetFileInfo with SHGFI_ICON, and ImageToIcon gets a fresh handle from Bitmap.GetHicon. Both then wrap that handle with Icon.FromHandle and return the result. FromHandle does not take ownership, so disposing the returned Icon never calls DestroyIcon, and each call leaks one icon handle. Freeing the handle right after FromHandle would break the returned Icon, because it would point at a destroyed handle. I can't leave it to callers either, since they would each have to call DestroyIcon on Icon.Handle themselves.

My fix is to Clone the wrapper. The clone owns its own copy, and after that I can call DestroyIcon on the original handle at once. That means adding a DestroyIcon import from user32 to the Win32 class. In ImageToIcon the bitmap is still disposed afterwards as before. One open point: if SHGetFileInfo fails, hIcon is probably zero and FromHandle may throw. The old code has the same problem, but it still needs a look. A test should call each helper many times in a loop, disposing every result, and check that the process GDI object count stays flat. It should also check that the returned icon still has its size and can be drawn.